Sync flags and stock statuses are hardcoded throughout the app. IsSync is set to 1 for "pending upload" and 2 for "parent has pending child changes", and stock status is compared against 0, 1 and 2. Nobody can tell what these numbers mean without a comment, and they can drift from the shared data model. The values should come from the named definitions in Torrarix.DataModelDto, and behaviour should not change.

In this page, two paths create followups. One is the new-followup handler, which builds a FollowupItem with IsSync = 1 and a priority one above GetLastFollowupPriorityAsync. The other is the copy path, which clones an item, sets IsSync = 1 and bumps the priority the same way. The only record of what 1 means is a nearby comment. I want both assignments to use (int)EntitySyncStatusEnum.SyncToServer, which means adding using Torrarix.DataModelDto. The cast is needed because IsSync is assigned an int. I'm replacing the literal rather than adding a local constant, because the same enum has to serve the other pages too. The followup save sets the parent form to PendingSyncChild, and attendance, form and action pages all set the flag. Stock checks move to DataConstants.Status.Stock the same way.

The priority logic stays as it is, including the byte wrap from 255 to 0. Correctness depends on SyncToServer having the value 1, so I should confirm that in the enum before relying on it. A test should check that a new followup and a copied followup both get an IsSync equal to 1, and keep the expected priority. That way SyncDB still picks them up.